The SDK's process data contracts, NodePerformanceStats and its siblings such as DeleteProcessError, ProcessTemplateFilter, ProcessVersionFilter and ProcessPerformanceStats, still refer to the core model under Server.Core.Model. They also take their DataContract namespace from Constants.Namespace. Both need to line up with where the core model types now live, under DalsaTix.Core.Model, so that the SDK builds and converts again. The serialized contract names and the wire namespace must stay what clients already expect, so existing messages keep deserializing.

Today NodePerformanceStats implements ICoreModelConvertible over Server.Core.Model.Processes.NodePerformanceStats. ConvertToCoreModel builds one of those and copies seven members straight across. ConvertFromCoreModel validates its argument and copies the values back. The DataContract attribute reads its Namespace from Constants.Namespace. The core model types now need to be addressed as DalsaTix.Core.Model, so every fully qualified Server.Core.Model reference has to move: the interface's type argument, the return type, the construction and the parameter type. The same applies across the sibling contracts, including the enum casts in ProcessVersionFilter and the CategoryIdentity and ProcessIdentity constructions in the filter and error classes.

I'm writing the namespace as a string literal on each DataContract instead of keeping the Constants.Namespace reference. That is probably because the constant no longer resolves from this assembly once the old reference goes. The literal has to be exactly the string the constant used to carry. If it differs by even a character, every existing message stops matching on the wire, so I still need to compare it against the old constant's value. Repeating the literal across many files is a drawback, but it keeps these contracts free of the dependency. The contract Name values stay as they are.

The member mappings themselves don't change. Only the qualifying namespace does, so null handling stays the same: the Process and Category guards, the unchecked short-to-enum casts, and ArgumentValidator. Other contracts in the SDK that still mention Server.Core.Model need the same treatment and are worth a search. A test should round-trip NodePerformanceStats through ConvertToCoreModel and ConvertFromCoreModel and check all seven members survive. It should also serialize an instance and assert that the XML namespace and element name match what the previous build produced.